When the studio restores saved director scenes for a built-in camera, the legacy mirror alignment keys the Primary by its raw device id. Elsewhere the Primary is now recognized by its descriptor identity. So a saved scene or library can fail to line up with the current Primary and lose the single-view mirror setting. The alignment should match the Primary by the same identity used everywhere else.

The restore path builds `currentPrimary` from `_vm.CurrentStudioPrimaryDescriptor()`. When the primary video device is a built-in camera, it calls `AlignLegacyPrimaryMirror` on both the scene and the scene library with `currentPrimary.DeviceId` and `_initialSingleViewAppearance.Mirrored`, guarded by a non-blank check on that same `DeviceId`. Other parts of the window are moving to the descriptor's `Identity`. The phone control scope now takes `Identity` instead of `Kind`, and the draft apply path passes `primary.Identity` when restoring layer sources. Keying legacy mirror alignment by `DeviceId` would leave scene layers recorded under one key while the rest of the workspace looks them up under another.

I'm switching both the guard and the two alignment calls to `Identity`. That way the blank check and the key always agree, and a blank identity simply skips alignment. I should confirm `AlignLegacyPrimaryMirror` on the scene and library compares against stored identities, not device ids. If it doesn't, it needs the same change. A test should load a legacy library with a built-in Primary and check that the mirror flag follows the initial single-view appearance. It should also check that a blank identity leaves the scene untouched.